The updater reports success even when schtasks fails to create or run the update task. The new version is then never installed, yet nobody is told. Updating should report failure and log a clear error whenever the scheduled task cannot be launched.

Right now `Actualizar` calls `Schtasks` twice, once to create the task and once to run it. The helper returns nothing. It waits up to 15000 ms, ignores the exit code and only logs if an exception is thrown. So after a valid download, `Actualizar` logs "lanzado" and returns true even when schtasks is missing or refuses. I'll make `Schtasks` return a bool that is true only if the process started, finished within the wait and exited with code 0. The caller then short-circuits: if the create fails it skips the run, logs "No se pudo lanzar el actualizador (schtasks)." and returns false. The exception path returns false too.

This breaks the existing test, which expects true for the 1,000,000-byte download. On a machine without schtasks it now gets false. The test should assert false plus the "No se pudo lanzar" message. It should also capture the "sospechosamente pequeña" message for the 999,999-byte case. The checks that the downloaded file and script remain on disk stay as they are.